Several forms repeat the same clumsy patterns in their grid right-click and delete handlers. They rebuild a Point from the mouse position before showing the popup, and they declare a DialogResult as None only to overwrite it on the next line. The noise should be cleaned up with no change in behaviour.

In the rights grid's right-click handler, popupMenu1.ShowPopup receives a new Point built from Control.MousePosition.X and .Y. Control.MousePosition is already a Point, so the copy adds nothing and can be passed directly. In barBtnSil_ItemClick, result is initialised to DialogResult.None and immediately reassigned from MessageBox.Show. Folding that into a single declaration reads better, and the None value is never observed. The same patterns appear in the test, user, firm, process and chemical forms and in another delete handler, so I'm cleaning them all together. The chemical form uses Cursor.Position, which is also a Point and can be passed as-is.

Behaviour must not change. The popup still opens only when FocusedRowHandle is at least 0. The selected ID is still parsed after the popup is shown. The Yes/No confirmation, title, icon and the Yes check stay as they are. There is no new logic to test. A manual check is enough: a right-click on a data row still opens the menu at the cursor, and Sil still asks before deleting.